The serialization code for ModuleLoadExceptionHandlerException stores the type in a throwaway local named typeFromHandle before passing it to the SerializationInfo calls. This clutters both methods. It should read cleanly, and serialization must behave exactly as it does today.

In the serialization constructor and in GetObjectData, the code first copies typeof(Exception) into a local, typeFromHandle, and then passes that local to info.GetValue or info.AddValue under the key "NestedException". The local adds nothing. It is used once, and its name hides the fact that it is just typeof(Exception). I plan to pass typeof(Exception) inline at both call sites. I will not pull it out into a shared static field, because that would add a new member for a value the runtime already resolves cheaply. The same kind of tidying is going on in the related balloon wrapper classes, where redundant locals and fully qualified System.Drawing.Color names are being removed.

The important constraint is that the key "NestedException" and the declared type must still match in both places, because the existing comment says the key name has to. That means the serialized form stays the same, and so do the GC.KeepAlive calls and the base calls. A round-trip test would be the right check: serialize an instance that has a nested exception, deserialize it, and confirm NestedException comes back with the right type and message. The test should also cover a null NestedException.